The test suite has no coverage for checking a player's point balance or for registering a coupon. Both go through the platform's request pipeline and answer with their own result data. A regression in either path would go unnoticed. Add a test covering a point lookup, a rejected bogus coupon, and a fresh coupon that registers successfully.

The existing tests boot the platform, drive the loop with Run or Settle, and check state through PritevioPlatform's managers, ending with a purchase-history check. Nothing exercises the point-info request or coupon registration. Each of these is posted with PritevioPlatform.PostRequest and answers asynchronously through a callback. I follow the same pattern: capture the answer in a local, run until it is non-null, then cast it to the expected result type. That cast is itself part of what the test checks: the answer for ApiRequestPointInfo must be a CheckPointResultData, and for ApiRequestCouponRegister a CouponRegisterResultData.

For points, the test should check that Success() is true, that account_id matches the account manager's GetAccountId(), and that POINT parses to a non-negative integer. I don't assert an exact balance, since it probably depends on earlier state. For coupons, the answer should fail for an arbitrary made-up code like "AAAABBBBCCCCDDDD" and succeed for one from NewCoupon(). I reset answer to null before each request so a stale answer cannot satisfy the wait.